An instance that doesn't override memory, Java arguments or window size launches with fixed built-in defaults. Users can't set these once in the global settings and have every instance without its own override pick them up. Global launch settings should apply wherever the instance leaves a value unset. The instance's own placeholders should reflect those settings.

Right now InstanceLauncher.StartInfoOf builds the command line from the profile's overrides. Where an override is null, it falls back to the constants DefaultMaxMemory, DefaultWindowWidth and DefaultWindowHeight. Java additional arguments fall back to an empty string. The properties page also shows those constants as placeholders, so a global settings page has no effect on launch. I'll give StartInfoOf a ConfigurationService.Configuration parameter and use its values as the fallback. Keeping it static and passing the settings in, instead of reading a service inside it, keeps it easy to test. The launcher gets ConfigurationService injected and passes configuration.Value at launch time, so it sees the latest saved settings. InstancePropertiesPageModel takes the service too and builds its placeholders from the settings.

Existing callers of StartInfoOf, including the instance property tests, need the extra argument. A default Configuration is enough there because they check overridden values and the wrapper. A new test should set global memory and window size through the settings page. It should then launch one plain instance and one partly overridden instance. It checks that the plain one gets the global values, and that the tuned one keeps its overrides while still inheriting the global height.